On the WebTile-Karte, I use "Geodaten hinzufügen" to load a GPX file with waypoints, select its layer "track.gpx - Wegpunkte", choose "Informationen" and click a waypoint. The info panel opens, but its Feld and Wert columns are sized as if the grid were still very narrow, so field names and values get squeezed or cut off. The columns should take the widths the panel intends for them, about 40 % and 60 % of the grid's width less its scroll bar, so the attributes of a waypoint can be read at a glance.

Shape_Info already refreshes its grid's look through RefreshGridStyle, and the item data is reloaded when lstObjects changes selection. The column widths seem to be worked out from the grid's current width when that styling runs. Nothing in the control reacts to its own size changing, though. Whatever width the grid had when the styling last ran is the width the columns keep.

My guess at the cause is timing. On the WebTile-Karte the map fills the panel while the side panel holding Shape_Info is still hidden. When the identify click fills the info control and styles the grid, the grid is probably still at a tiny width, so Feld and Wert get tiny shares. Then the side panel shows and the control grows, but the columns stay where they were computed.

I could try to reorder things so that the panel is made visible and laid out before the data is loaded. That would tie the fix to the WebTile identify path and to how the host shows its side panel, and any other host, or a later user resize, would hit the same problem. Handling Me.Resize in Shape_Info and calling RefreshGridStyle there fixes it once, inside the control. The widths then follow the size whenever it changes, whoever caused the change. I will leave a short comment saying why the handler exists, because otherwise it looks redundant.

The edge cases are small. Resize may fire often during layout, so RefreshGridStyle needs to be cheap and idempotent, which I should confirm. It may also run before any data is loaded, and should then simply do nothing harmful. The scroll bar share matters too: the expected width subtracts SystemInformation.VerticalScrollBarWidth, so the styling code must subtract the same amount whether or not a scroll bar currently shows. I still need to check that against RefreshGridStyle.

The test should reproduce the user's path end to end. It writes a temporary GPX file with two waypoints and a track, opens the WebTile-Karte, and answers the file prompt for WebTileKarte_Add_Geodaten. It then selects the layer whose caption contains "Wegpunkte" through the Navigator, runs cMenu_WebTileKarte_Identify, and clicks on screen where the viewer's map control projects 52.5/13.4. To reach that map control it reads the MapViewer's non-public MapControl property by reflection.

After DoEvents, the test should assert that the Shape_Info is visible. It should then check that the GridEx's SpalteBreite for "Feld" and "Wert" equal the rounded 40 % and 60 % of the grid width less the scroll bar width. Comparing both widths together as one array gives a clear failure message. Cleanup must close and dispose the main form and delete both the profile folder and the temp GPX folder in a Finally block.